Reading a gzip-compressed tar archive fails with "Error: short read … while reading file header" even when the archive is valid. The decompressing stream can legitimately return fewer bytes than requested. Such archives should read correctly, and an error should be raised only when the data actually ends mid-block.

Right now ReadBlock makes a single s.Read call for TarBlockSize bytes and throws InvalidOperationException whenever the count isn't exactly TarBlockSize. Stream.Read only promises at least one byte before end of stream, not a full buffer. A GZipStream often hands back partial blocks at internal buffer boundaries, so valid archives get rejected. The comment even treats this as intended, but it is simply wrong.

I'll loop, reading into buffer at offset r for the remaining TarBlockSize - r bytes until the block is full or Read returns zero or less. The existing r != TarBlockSize check and its message then apply only to a real early end of stream. A zero-byte read at a block boundary (r == 0) still throws as before, and callers expecting that behaviour keep it. Tests should wrap the data in a stream that returns a few bytes per Read and check that a block is assembled correctly. They should also check that a stream truncated partway through a block still throws.